Comments in the bill forms name status values such as bsAdd, bsHold, bsView and er_add that do not exist in ClsPub.Enum_BillStatus. The code itself uses Add, Browse, Edit and Copy. Readers cannot match these comments to the code. The comments should use the real enum member names.

In the PayM form, the FormClosing handler sets BillStatus to ClsPub.Enum_BillStatus.Add before it calls Xt_BaseBillFun.SaveGrid. Its comment, though, says the status becomes bsAdd. The comment on Sub_OperStatus calls the view mode bsHold. The real member for view mode is probably Browse, because other forms test for Enum_BillStatus.Browse when they display an existing bill. These names look like leftovers from several older naming schemes: bsView, sBrow, Fst_Status, er_add and others. Someone reading a comment has to guess which member it means. That matters most in Sub_OperStatus, where the view branch depends on the checker, closer and voider labels.

I only change comment text. Logic, string literals and enum values stay untouched. The same stale names appear in other forms in WorkM and PayM, so I fix those comments too and use one member name for each meaning. Behaviour does not change, so no test can check this; a build only confirms nothing else was touched.